The web admin's domain page no longer compiles against the current configuration library. The library now spells the sort-direction values out in full, as Ascending and Descending, instead of ASC and DESC. Its directory-service sync also works from the domain itself rather than from a bare domain name. Adding and deleting a domain should keep mirroring the change into the directory as before, and sorting the domain list and grid should behave exactly as it does today. This lets the admin build and run against the updated library.

Today this class loads domains sorted by name using SortingDirection.ASC. GetSortData turns a grid sort expression into a SortBy and direction pair, using ASC and DESC. When a domain is added, AddDomainToLDAP is called with only the name string. When one is deleted, DeleteDomain runs first, and then DeleteDomainInLDAP is called with the name. Both helpers swallow every error, so a directory failure never fails the admin action. The add helper runs on its own thread.

The configuration library has moved on in two ways. The direction enum's members are now Ascending and Descending, so every ASC and DESC here has to be renamed. This is a straight one-to-one mapping that keeps the same meaning at each site. The directory sync also needs the domain itself rather than its name, so both LDAP helpers should take a TorlaNorDomainBase. The obvious alternative is to keep passing the string and look the domain up inside each helper. That breaks for deletion: once configMgr.DeleteDomain(name) has run, a lookup by name probably finds nothing. So in the delete path I fetch the domain with configMgr.GetDomain(name) before deleting it, and then hand that object to DeleteDomainInLDAP. In the add path the order is the other way round. The domain only exists after a successful save, so I look it up in the save branch and pass it to AddDomainToLDAP.

The main edge case is GetDomain returning null. That could happen if the name doesn't resolve, or on delete when the domain is already gone. I still need to check how the helper bodies use the object. If they dereference it directly, the catch-all swallows the failure, and the directory silently isn't updated. That matches the existing "never reported" behaviour, but it is worth checking. On delete, the lookup now happens before DeleteDomain, inside the same try block. A failure there now returns false before anything is deleted, where before the delete would have been attempted.

The same enum rename reaches well beyond this file. The address book pages also pass SortingDirection.ASC. Several of them also use MatchingCondition.StartsWith or BeginWith, which the library now calls Beginning. Some use sort keys like TorlaNorUser.SortBy.Name or TorlaNorAlias.SortBy.Alias that have been renamed too. All of those callers have to move together, or the project won't build.

A test should check that GetSortData maps an ascending grid order to DomainName with Ascending, and a descending order to DomainName with Descending. It should also check that an unknown field falls back to None with Ascending. For delete, it should check that the domain handed to the directory helper is the one fetched before removal, not null. For add, the directory helper should only be reached when the save succeeds.